When I invite collaborators to a crypto share, I can't give them a temporary pass or a hint. Every invitation goes out with both empty, so each invitee has to set up crypto on their own. I want the invite tab to let me enter a temporary pass, confirm it, and add a hint. These should be sent with each invitation. If the pass and its confirmation differ, nothing should be sent.

Right now HandleSendInvitationCommand takes the tab's message text and calls SyncWrapper.Instance.CryptoShareFolder once for each token in ProjectsControl. That wrapper always passes empty strings to psynclib_crypto_share_folder for the pass and the hint. The native call already accepts both values, so nothing needs to change there. The gap is only in the wrapper and in the handler. I'll add tempPass and hint parameters to CryptoShareFolder and forward them through ToUtf8. An empty pass keeps today's behaviour. Any other callers of CryptoShareFolder will need to be found and updated.

In the handler I'll read the tab's tempPass control: cryptoBox, reCryptoBox and hintBox. The mismatch check has to run before IsLoading is set and before the loop. That way a mismatch shows an error through MessageHelper and returns without sending anything and without leaving the spinner on. Doing the check once, outside the loop, also avoids sending to some addresses and not others. Tests should cover two cases. Mismatched passes should produce no CryptoShareFolder calls. Matching passes, including both empty, should send the same pass and hint to every address.